When the wave or subject is changed in the exam wizard step, the exam list must be filtered again whether or not an exam record is stored yet. Today that only works through a special case that recognises the filtering routine by comparing delegates, so any other view-only reaction would be silently skipped before an exam is chosen. The view's own reactions should run reliably, separately from the presenter's.

Right now `Changed(Action handler)` returns early while `_binding` is set. Otherwise it invokes the handler only when `Core.Loggers.Events.GetAuditoriumInfo()` is not null, and falls back to calling `FilterExams` when the handler equals `FilterExams`. That delegate comparison is how wave and subject changes still filter exams before any exam record exists. It works, but it mixes two kinds of work in one parameter. One is presenter notifications, which only make sense against a stored exam record. The other is the view's own reaction, which must always happen. A second view-only reaction would need yet another equality branch.

I'll give `Changed` a separate optional `own` action that runs right after the binding check, before the record check. The wave and subject handlers will pass `null` as the presenter handler and `FilterExams` as `own`. The special branch goes away, and the summary comment is updated to describe the split. `FilterExams` now runs before the record check rather than inside it, but it still runs exactly once per change. A test should check several things. Changing wave or subject filters exams both with and without stored auditorium info, and only once. Nothing runs while binding. `SetStepCompleted` is still called after the change.